Redo in the command history skips an entry: it hands back the item two positions past the current one, so the next undone command never comes back. Redo should return the very next entry and make it current. Hitting an undo marker should leave the history position valid.

Right now Redo picks `currentNode.Next.Next`, or `history.First.Next` when there is no current node. So it reaches one entry too far. The comment even admits it: with A B C and A current, B becomes current but C is returned. The caller then re-executes C and never sees B. I'm changing the target to `currentNode.Next`, and to `history.First` when `currentNode` is null, so the returned node is the one that becomes current. The comment needs updating to match. The existing null check on `redoNode` still covers the end of the list. It now fires one step later, which is correct.

There is a second problem with the undo-marker case. When the redo node is a marker, it is removed from `history`. If `currentNode` ends up pointing at it, probably set elsewhere in Redo, the position refers to a node that is no longer in the list. So before the removal I set `this.currentNode = redoNode.Previous`. That keeps the position on a live node, or null when the marker was first.

Tests should cover several cases. Redo from a null position should return the first entry. Redo from A in A B C should return B and make B current. Redo at the end should return nothing. Redo onto a marker should remove it and leave current on the node before it.